The scripted scene harness lets tests do things a real player cannot. A test can click a button that is hidden or switched off, tap the game while a win or fail popup covers it, or open a view directly when no on-screen button leads there. Its "show" output also lists parts whose parent is hidden. Tests can therefore pass on paths no player could take. The harness should refuse such input with a short reason and show only what is actually visible, so the rule tests check only reachable behaviour.

Today "click View.handler" calls the handler whatever state its button is in, and "open" brings up any view the scene knows. The win interstitial test relies on that: it opens WinView by name and clicks Next right away. The scene does not know which handler belongs to which button, or that parts like the tool count text sit inside the tool button. It also does not know that WinView, FailView and SysView block touches to the game. So it can neither refuse a click nor hide a child whose parent is off.

I'm giving the scene a map from each handler to the button the game shows, hides or switches off, including the shop select slots. I'm also adding the nesting of parts under their parent and the list of covering popups. Clicks then return "refused: <button> is hidden" or "is off", taps under a popup return "refused: WinView covers the game", and opening a view with no button to it is refused. Tests can no longer open WinView, so the interstitial test activates the view itself, calls showEf, and waits about a second before clicking Next. WinView's buttons probably come on only after a delay, which is why WinLevel needs a longer final wait.

The new test should pin the exact refusal texts and the main cases. Those are a hidden sound button and ShopView reachable only through its button. It should also cover a colour tool that is off after one use and does not fall back to a rewarded ad, and Next being refused right after a win but accepted after a further wait, which closes WinView. Finally, "show" must leave out nested text under a hidden or off parent.